The printing code has collected clutter that makes it harder to read and that the compiler and analyzers warn about. There are variables that are declared but never used, copies that serve no purpose, a stray doubled semicolon, and casts that convert a value to the type it already has. I want this cleaned up. The bytes sent to the printer must stay exactly the same: the barcode command, the raw hex-sequence output and the logo bitmap. Receipt printers are unforgiving about stray or changed bytes, so this must be a pure tidy-up.

I go through the small problems one at a time and check that none of them affects output. The barcode branch builds a GS k command, and its line ends with a doubled semicolon. Dropping the second one leaves an empty statement gone and nothing else. The method that splits `posicion` on '+' and turns each piece from hex into `cadena` declares `temp` and `c`. In the `PortablePrinter` case 0 branch, `temp` is only a copy of `cadena` taken just before the send. Passing `cadena` directly is the same. I still need to confirm that `c` is never read in the loop body before I delete it.

In `GetLogo`, `ret` starts as an empty string and is only prepended to the Latin-1 decoding of the stream bytes. Concatenating with "" does nothing, so the method can return the decoded string directly. The `(char)'@'`, `(char)'3'` and `(char)'*'` casts apply to values that are already char literals, so `BinaryWriter.Write(char)` is chosen either way. The writer's encoding turns these ASCII characters into the same single byte as before. I deliberately leave the `(char)0x1B` and `(byte)24`/`(byte)30`/`(byte)33` casts alone, because those do pick the overload. Without them, an int overload would write four bytes and corrupt the ESC/POS stream. Only the casts that truly do nothing go.

In the bitmap routine, `scale` is written as a double cast of a double divided by a double cast of `bitmap.Width`. `multiplier` is already a double, so `multiplier / bitmap.Width` is floating-point division with the same result, and `xheight` and `xwidth` do not change. I considered going further, for example rewriting how the logo string is built or replacing the Latin-1 round trip. That would change how bytes reach the printer and is beyond what I want here.

A test should compare output byte for byte. For a fixed sample image, `GetLogo` should produce the same string as before, including the ESC @, ESC 3 24 header, each ESC * 33 band with its little-endian width, and the closing ESC 3 30. The barcode command string for a given `cadena` should be unchanged. The hex-sequence method should send the same characters for an input such as several '+'-separated codes. For the scale, a check with a bitmap of known width should confirm the computed dimensions.